On the purge utility page, if some of the selected requests are linked to Problems or Changes, a confirmation dialog appears. After the user confirms from either choice in that dialog, only the request, Problem and Change categories are purged. Actions, Solutions and end users that were also selected are skipped without notice, yet the page still says "Purging completed." The dialog path can also purge both Problem and Change, while a normal submit purges only one of them. Confirming the dialog should purge exactly what a normal submit purges.

When PurgeData finds requests linked to Problems or Changes, it shows the message with imgPurgUnLink and returns early. As its own comment says, that return skips the remaining categories and the completion message. The two confirmation handlers then carry on. Each purges requests and then Problem and Change, and sets lbMsg to "Purging completed." without checking results. Neither handler touches the Action, Solution or end-user selections, so those are lost whenever the dialog appears. The handlers also test radioChg with a plain if after the Problem branch. PurgeData uses else-if there, so on the dialog path both would run if both were checked.

I'll move the remaining categories into one private method, PurgeOtherItems, and call it from both handlers after the Problem/Change block and before the message. It deletes actions with DelAction, or with DelActionBef when radioActionBef is checked, plus solutions and end users (DelEUser and DelEuser1). One helper keeps the two handlers from drifting apart. Running these deletes in PurgeData before the dialog would be simpler to reach, but it would delete them before the user has answered. I'll change both Change checks to else-if so they match PurgeData, and I'll update the comment at the return to say the confirmation handlers now cover those categories. The tail of PurgeData still needs a look: it should also call the helper, or the two copies could later differ.

Edge cases: the helper casts dateActionBef.Value to DateTime, so an empty date fails the same way it probably already does in PurgeData. A test should select linked requests together with Action, Solution and end users, confirm through each dialog choice, and check that those categories are deleted. It should also check that with both Problem and Change checked, only Problem is purged.